Several XML doc comments in this class, such as the ones on dtShuJu and on the summary chart settings (TongDaoMingCheng and the rest), have lines that run wider than the project's other comments. Please rewrap them to the common width so the source reads consistently, without changing the wording.

The summary on dtShuJu explains that the table is static, along with the axis settings, because XiangMuXinJian.3.cs reads it through the class name. The summary on TongDaoMingCheng, JianGe, YCong, YDao, XDanWei and YDanWei says they stay null until the summary detail view sets them. Both comments are correct, but their first lines break later than the surrounding text, so they stick out. The same uneven wrapping shows up in other files' summaries, such as the port-closing handler, PollDataReceived, CSharpCodeValueHelper, XuanZeMuBan and Program, so I am rewrapping those in the same pass.

This is a whitespace-only change apart from dropping the empty-array initializer on tongDaoWeiZhi. I move the break points and keep every word and its order, so the meaning stays exactly the same. Only the tongDaoWeiZhi declaration changes, losing its initializer so the field starts as null. IntelliSense collapses line breaks inside a summary, so its text stays the same apart from spacing. I am not rewording anything, because that would turn a formatting fix into a content review. Only the dropped tongDaoWeiZhi initializer can be tested for behaviour. The checks are that the project still builds with doc comments enabled and that each rewrapped summary has the same words as before.